AbstractAttribute no longer builds against the current model and metadata API. Its static setup assigns descriptor and metadata members that the class never declares. It uses property-type, collection-index and text-resource enum names that don't line up with what those enumerations provide. It also never supplies the data type that IAttributeSignature asks for. Attributes sit under every entity and structure, so nothing downstream builds either. I want the class to compile again and behave as before. Its Length, Decimals and DefaultValue collection metadata should also be reachable from outside the class, the same way sibling model classes expose theirs.

Right now the static constructor of AbstractAttribute assigns DescriptionPropertyDescriptor, LengthPropertyDescriptor, DecimalsPropertyDescriptor, IsMandatoryPropertyDescriptor and DefaultValuePropertyDescriptor. It also reads LengthPropertyMetadata, DecimalsPropertyMetadata, IsMandatoryPropertyMetadata and DefaultValuePropertyMetadata. None of these is declared anywhere in this partial class. The class implements BridaNia.Model.Types.IAttributeSignature, but the signature region only forwards things like IsMandatory and never provides DataType. So there are two separate faults: missing declarations, and names that don't resolve.

For the declarations, I'll put the descriptor and metadata fields at the top of the class as public static readonly, typed as the concrete descriptor classes the constructor already instantiates: DescriptionPropertyDescriptor<AbstractAttribute>, AttributeLengthPropertyDescriptor, AttributeDecimalsPropertyDescriptor, BooleanPropertyDescriptor<AbstractAttribute> and DefaultValuePropertyDescriptor<AbstractAttribute>. I'll also add a DescriptionPropertyMetadataDefault field. Next to them go the per-instance properties cache and the static specificProperties, inheritedProperties and propertyCollection lists, matching what AbstractScopedVariableWithDefaultValue and ReferenceParameterArgument declare.

The attribute's type belongs to the concrete subclasses, so I'll declare it abstract here. That covers AttributeType with a getter and setter, AttributePreviousType, AttributeTypePropertyDescriptor and AttributeTypePropertyMetadata. DataType then becomes an explicit interface implementation that returns AttributeType. I chose explicit implementation so the BridaNia signature type stays off the public surface of the model class. I still need to check every concrete subclass of AbstractAttribute to confirm it overrides all four abstract members. Any that doesn't will stop compiling.

For the names, I'll switch the PropertyDescriptorInfo property types from txtDescription, intLength, intDecimals and booleanIsMandatory to Description, AttributeLength, AttributeDecimals and Boolean. I'll change the collection indices from AttributeLength, AttributeDecimals and AttributeDefaultValue to Length, Decimals and DefaultValue. IsMandatory mapping to the plain Boolean property type is less specific than the others, and I'm not sure why it differs. I want to confirm it against the enumeration before relying on it.

In ApplyToTextResources, the Length and Decimals checks will pass TextResourceType.Property instead of Any. AbstractScopedVariableWithDefaultValue is moving its DefaultValue check from Expression to Property in the same way. The comment that only Length and Decimals are visited still holds. The null guards on Length and Decimals stay as they are.

The three CollectionMetadata fields go from private to public, because the kind's Children and other callers probably reference them directly. Their indices must match the descriptors' indices, or serialization and undo will disagree about which slot an expression lives in.

A test should check the following. Touching AbstractAttribute's static state initializes without throwing, and every descriptor and metadata field is non-null. Each descriptor carries the expected property type and collection index, and each index equals the one in the matching CollectionMetadata. The Length and Decimals defaults keep a minimum of 0 and a Decimals maximum of 8. Casting a concrete attribute to IAttributeSignature returns its AttributeType as DataType. ApplyToTextResources still descends into Length and Decimals when the kind reports translatable text for them.